In the leasing edit screen, the contract column of the lines grid only lets the user type or pick one contract per cell. Users who lease several contracts at once must add lines one by one. They also cannot jump from a line to its contract or create a missing contract without leaving the screen. The wanted behaviour is a right-click menu on the contract cell with three entries. "Sélectionner…" picks several contracts and fills or adds one line each. "Modifier…" opens the line's contract. "Nouveau…" creates a contract that lands on the line once it is saved.

Today the leasing grid's contract column is a lookup repository item, exposed as RepositoryLookupFieldContract on the LeasingGrid control. It resolves a typed code to a ContractOid on the line, as the existing test checks by typing CT2 and saving. Right-clicking the cell does nothing useful, so bulk entry and navigation to the contract depend on other screens. I want the lookup itself to provide a cell menu. Building it through something like GetCellMenu(cell) keeps it testable without simulating mouse events, and the grid's right-click handler probably just shows whatever that method returns.

I am putting the menu on the lookup and not on the grid because the lookup already knows the contract list and how to write ContractOid back to a LinesPoco entry. The grid only hosts it. For "Sélectionner…" I will show a small form titled "Sélectionner" with a multi-select ListBox of contract codes. The first chosen code goes into the current line if that line is empty, and each further code gets a new line appended. There are edge cases. The current row may be the new-row placeholder, and the code must not duplicate the CT2 that is already on line 0. After the pick, the grid rows and LinesPoco must stay the same length, so the binding has to be refreshed and not just patched in the entity.

"Modifier…" opens a ContractViewModel document for the line's ContractOid through FrameworkServices.DocumentManagerService. It should probably be disabled when the line has no contract. "Nouveau…" opens a fresh ContractViewModel, and when its save succeeds the new Oid has to be written to the row the menu was raised on. The cell should then show the code. That means keeping the row reference across the save, and hooking the view model's saved event or an equivalent, which still needs checking.

The test needs more contracts, so I create CT3 and CT4 in the same unit of work as CT2. I drive the menu by setting CurrentCell and calling PerformClick on the item with the matching text. The modal pick form is handled from an Application.Idle handler, which selects CT3 and CT4 and sets DialogResult to OK.

The assertions pin down several things. The non-empty ContractOids become exactly c2, c3 and c4. Grid rows match LinesPoco. "Modifier…" on row 0 opens c2. "Nouveau…" on row 2 followed by a save with code CT5 sets LinesPoco[2].ContractOid to the new Oid, and the row 2 cell shows "CT5".